When a DataTable is saved, an added row whose primary key is already stored replaces the stored row. If the DataTable carries only some of the table's columns, that replacement wipes the values of the missing columns. Saving a partial DataTable should update only the columns it holds and leave the table's other stored values alone.

Inside the transaction, the save calls ClearAddStateRow and then dataAdapter.Update. For added rows whose key already exists, this probably deletes the stored row and inserts the new one. When the DataTable has only commonColList, a subset of the table's columns, the re-inserted row loses whatever the other columns held. I don't want to fetch and merge full rows. Instead, before that step, I run an UPDATE for each added row. It sets the non-key shared columns and matches on the primary key from StrongTableSchema.PrimaryKey, reusing SqlUtil.GetUpdatesql and the @pN parameter naming based on the index in commonColList. If ExecuteNonQuery reports a hit, I call AcceptChanges on the row, so it is no longer Added and the delete/insert path only sees truly new rows.

If there is no primary key, or every shared column is a key, the SET or WHERE clause would be empty, so I skip the pass. I still need to confirm that every key column is among the shared columns, because its parameter name comes from its position there. The DataSetUpdate class in the web DAL has the same save flow and needs the same change. Tests should show three things: a stored row keeps the values of columns the DataTable lacks, a new key is still inserted, and a failure rolls the whole transaction back.